When code written for SQL Server runs against SQLite, reading a procedure's rows goes wrong at the end of the result sets. SQL Server's reader has no rows left to read once NextResult reports that there are no more result sets. SQLite's reader still reads one more. Code that calls NextResult past the last set and then reads, or maps rows with EF's Translate, gets rows it should not see. The procedure reader used on SQLite should match SQL Server here, so that this code behaves the same on both.

ProcedureDataReader wraps a SQLiteDataReader. Almost every member passes straight through. The one exception so far is column lookup, which throws IndexOutOfRangeException as SQL Server's reader does. NextResult, Read and HasRows delegate as they are. After SQLite's NextResult returns false, its Read can still return a row, so a caller that advances past the last set and reads again sees data. Against SQL Server it would see nothing. The data code was written against SQL Server's behaviour, so I would rather make the wrapper match it than change each call site.

I'll keep a finished flag that becomes true the first time the inner NextResult returns false, and never turns false again. Once it is set, NextResult stops calling the inner reader and returns false, Read returns false, and HasRows returns false. Because the flag is sticky, repeated NextResult calls stay at the end and do not disturb the inner reader further. FieldCount, IsClosed and Close still delegate as before. I'll update the class summary to list this second difference next to the column-lookup one.

Elsewhere, the location hierarchy comes from Translate<int>(reader) followed by reader.NextResult(). Translate probably enumerates lazily, so the reader would already have moved on by the time the rows are read, and with this change it may be at the end and give nothing. Materialising with ToList before NextResult avoids that. Other Translate call sites probably need the same check.

A test should run a procedure with several result sets and call NextResult until it returns false. After that, Read should return false, HasRows should be false, and NextResult should keep returning false. It should also confirm that every earlier set still reads all of its rows.